The line-width calculation in the font table code has redundant casts and conversions. These include an int cast on an integer division, int casts on index arithmetic, and a Convert.ToInt32 of a value multiplied by 1. They make simple integer math look suspicious and harder to read. The code should express the same results plainly.

The loop computes LineChars as (pageWidth - xPosDefault) / totalCharWidth, wrapped in an (int) cast. It then rotates the slot index with (int)(i - 1), or (int)(hsFont.Count - 1) when i is 0. In the Dots case it stores Convert.ToInt32(LineChars * 1). totalCharWidth, LineChars and index are ints, so the casts and the conversion look like no-ops. pageWidth, xPosDefault, i and hsFont.Count are probably ints too, but I want to confirm their types before dropping the casts. If they are ints, the division already truncates as the comment says, and the Dots assignment matches the English one beside it.

This belongs with the wider clean-up of unclear names and redundant temporaries elsewhere. Here I only remove the noise and leave the switch and the rotation logic alone. A test should check the slot order, {font1, font2, font0} for three fonts. It should also check that the character count is the same in every MapMode, for example 24 when the width difference is 576 and totalCharWidth is 24.